Every place that writes a level's progress or its time-counting flag has to wrap a plain number or true/false in an explicit conversion to the field's wrapper type. This clutters the base level, the level subclasses and the tap handlers, and makes simple assignments error-prone. Plain values should be assignable directly, with scoring, the time countdown and its clamp at zero behaving exactly as they do now.

Today `progress` and `startCountingTime` are wrapper types, `IntEnc` and `BoolEnc`. What the names mean is unclear. Each write uses an explicit cast such as `(IntEnc)limit`, `(IntEnc)0` or `(BoolEnc)true`, while reads go through `progress.GetValue()`. I want to keep the wrapper types and let them convert from `int` and `bool` implicitly. Changing the fields to plain `int`/`bool` would also mean rewriting every `GetValue()` read, such as the calls to `SetScore`, `SetTime` and the `< 0` check, and would change what the fields hold. That is a much wider change than removing casts.

The tricky spot is compound assignment. `progress += v` and `progress += (int)(v*1000f)` only compile if `IntEnc` plus an `int` works, either through the implicit conversion and an existing `IntEnc + IntEnc` operator, or through a dedicated one. I still need to check which of these exists.

The same cast removal applies in Level, Level11, Level12, LevelCrossCenter, TapHideCircle and HoldInCircle. While editing Level12 I'll also drop the redundant `base.transform.Find(...).transform`. A test should pin down the following:
- Assigning `0` or `limit` gives the same `GetValue()` result as before.
- `AddScore` accumulates.
- `AddTime` with a large negative value clamps to zero.
- Setting `startCountingTime` to true and false from the tap handlers reads back correctly.